The quantity-calculation classes, including the pipe line class clsLine, still declare themselves under the old GARVARO root namespace and refer to work, parts, config and work-number types by their GARVARO-qualified names. The rest of the solution is being moved to the PE root namespace, so these references no longer line up and the calculation code will not build against the renamed libraries. Everything in this area should live under and refer to PE, with no change to how quantities, DE keys or per-row formulas are computed.

Right now clsLine sits in GARVARO.CaleWorkNum and spells out every dependency in full: its m_work and m_parts fields are GARVARO.Work.clsWork and GARVARO.Parts.clsParts, the constructor takes a GARVARO.Work.clsWork and builds a GARVARO.Parts.clsParts plus a GARVARO.Config.clsDEIndex to resolve m_DEKey from the "DEKind" parameter, and GetWorkNumPackages builds GARVARO.WorkNum packages, mate packages and clsWffs objects. The logic itself — the l_Flag list that marks rows already consumed, defaulting PartsNum to 1 when Num is zero, wrapping a compound formula in parentheses before multiplying by the count — is fine and should not move.

The problem is purely naming. The root namespace is becoming PE, and the sibling classes in this folder (clsMC, clsQ, the Wffs chart class) are being moved the same way, so the Work, Parts, Config and WorkNum types will be found under PE.* and the GARVARO-qualified references in clsLine will stop resolving. Because clsLine is constructed by whatever dispatches on icoKind, its own namespace has to match the others too, or callers using PE.CaleWorkNum will miss it.

I'll keep the existing style: change the namespace declaration to PE.CaleWorkNum and rewrite each fully qualified GARVARO.X reference as PE.X. I could instead add using directives and shorten the type names, as clsQ partly does, but this file never used usings beyond System and System.Collections, and keeping the full qualification makes the rename a mechanical substitution with no chance of a short name like clsWffs binding to the wrong type — that matters here because there is a PE.CaleWorkNum.Wffs.clsWffs chart class alongside PE.WorkNum.clsWffs. Leaving the explicit PE.WorkNum.clsWffs prefix avoids that ambiguity.

The edge case I need to watch is the unqualified Project.clsPub.ToInt and Project.clsCaleWorkNum.IsWffs calls. Inside a namespace, C# looks for Project first relative to the enclosing namespaces, so before the move it could have bound to a GARVARO.Project if one existed, and afterwards it binds to PE.Project if that exists, otherwise to a top-level Project. clsQ's usings now pull in plain Project rather than GARVARO.Project, which suggests the helpers live in a root-level Project namespace, but I still need to check that no PE.Project namespace shadows it; if it does, these calls would need a global:: qualifier. I'll leave them textually unchanged otherwise.

Beyond this file, every other class under CaleWorkNum gets the same treatment, along with anything that instantiates clsLine, any using GARVARO.* directives that would otherwise dangle, and probably the project's default namespace setting so new files land under PE. Some old usings like GARVARO.DataSql and GARVARO.Staging disappear from clsQ rather than being renamed, so I should confirm nothing in clsLine silently depended on them — as far as I can tell it only used fully qualified names, so it shouldn't.

For verification, the first check is that the whole solution compiles with no reference to GARVARO left. Beyond that, a test should build a clsLine over a known parts table and assert the resulting packages are identical to what the old code produced: same PartsName from the DE, PartsNum of 1 when Num is missing, each size consumed once thanks to l_Flag, formulas like "2+3" with a count of 4 coming out as "(2+3)*4", and m_DEKey still resolving through clsDEIndex rather than staying at the "FB" default.